The enum that names ad types (interstitial, rewarded, banner, native) is called GarmeRix, and the name says nothing about what it means. Readers of the ads code and of network setup, such as the Facebook Audience wrapper, can't tell what it stands for. It should be renamed to AdType across the ads code, with no change in behaviour.

In the Facebook Audience network setup, native and rewarded placements are each looked up through TryGetPlacementMap. It takes the enum value as networkType and passes GarmeRix.Native or GarmeRix.Rewarded. The helper serves every ad type, and the only thing that makes it confusing is the enum's name. Adding an alias or a second enum would leave two names for one concept. I'd rather do a plain rename to AdType everywhere: the parameter type here, the converter class (which becomes AdTypeConverter), the config-key tables in LocationPlacementIdMap, the mediator setup, the parser default tables and the Vungle wrapper.

This is a compile-time rename. The enum members and their order, the config strings such as "nativeIds" and "incentivizedInterstitialIds", and the lower-case names the converter produces all keep their current values, so serialized configs and analytics are unaffected. I still need to grep for any leftover GarmeRix references in files I haven't touched, including tests. Existing tests that resolve placement maps per ad type should pass unchanged once they use the new name, which confirms that behaviour is preserved.